The lobby shop setup cannot walk through the tutorial step in which a player picks a free character. The free-character popup is built with its skill texts, but nothing makes it act as that tutorial step, and there is no tutorial phase for it to run. The test server's `played` command now accepts `open=TUTORIALID` to leave one tutorial step to do. With that step left open, the popup should run its guided step so the flow can be exercised and checked like the rest of the shop.

Today LobbyShop loads the Popup_FreeCharacter prefab inline and uses it only to call SkillTexts on its vCharacterCommonInfo.vInfoSkill. The popup's TutorialUIControl is never given a tutorial id. Nothing sits under its phaseRoot, so there is no phase to play even when the account still has that tutorial open. The server side now lets a run mark one tutorial as not done with `open=`, so the scene has to be able to act on it. I keep the loaded popup in a local variable so I can reach both its skill info and its TutorialUIControl from one load.

I set vTutorialID to the int value of TUTORIAL_ID.SELECT_FREE_CHARACTER. Then I load the TutorialPhase prefab from Prefabs0/Tutorial and parent it under the control's phaseRoot, rather than writing a phase object by hand. I clear camDestination on that phase. This popup step probably has no camera target to fly to, and a leftover reference could move the camera somewhere unrelated. I also tag the root "Main Camera" object as "MainCamera". The tutorial code probably finds the camera through Camera.main, which returns nothing without that tag. That needs a look, and the tag is cheap to set either way.

One edge case: GetComponent<TutorialUIControl> assumes the popup prefab carries that component and that phaseRoot is set. If either is missing, setup fails outright instead of silently skipping the step, which I prefer. A test should run `server played open=<SELECT_FREE_CHARACTER id>`, open the free-character popup, and check that the tutorial phase starts without the camera moving. With the step left done, the popup should appear with no tutorial.